The allocation diagnostics in the audio path name their measurement points inconsistently. Some call sites go through AllocationDiagnostics, others through separate holders such as AudioAllocCounter, AllocationDiagnosticsPoint or AllocationDiagnostics.Component. The mixer's labels (AudioStripProcess, AudioMixerDry, AudioMasterLimiter and so on) do not follow one scheme, so the code does not build cleanly against a single catalogue and the reports are hard to read. I want every call site to use one set of point names that say which stage is measured, so per-stage allocation figures can be compared reliably.

In the mixer's read routine, each stage takes a thread-allocated-bytes snapshot from AllocationDiagnostics.GetThreadAllocatedBytes and then calls AllocationDiagnostics.Record with a point identifier. The stages are the per-stream GetSamplesAsShort read, the per-stream channel strip, the per-stream reverb send, the dry accumulate loop, the master strip, and the limiter with its PCM16 conversion. A finally block records the whole read. The identifiers it uses today (AudioStreamRead, AudioStripProcess, AudioStreamReverb, AudioMixerDry, AudioMasterLimiter, AudioMixerRead) are one naming style. Other files use different holders for the same purpose: AudioAllocCounter.PacketClone, a family of AllocationDiagnosticsPoint.AudioStreamGetSamplesAsShort* names, and AllocationDiagnostics.Component.MessagePackDeserialize. The catalogue is probably being consolidated into constants on AllocationDiagnostics itself. If so, every caller has to move to those names, or the build breaks.

I am renaming at the call sites and leaving the measurement logic alone. I could keep the old names as aliases, but that would preserve the confusion this work is meant to remove, and two names for one bucket would make reports ambiguous. The new names describe the work rather than the owner. AudioMixerStreamRead sits beside the stream's own AudioStreamPreLockSetup and AudioStreamFeedHistory. ChannelStripProcess, ReverbBusProcess and LimiterProcess name the DSP stages. AudioMixerMixLoop and AudioMixerReadSamples cover the mixer's own loop and its total.

The grouping has to stay the same. The per-stream strip and the master strip both record today under AudioStripProcess, and both will record under ChannelStripProcess, so that bucket still sums both. AudioMixerDry is recorded in two places: on the early continue when a stream returns zero samples, and after the accumulate loop. Both have to become AudioMixerMixLoop so that the skip path still closes its snapshot. Otherwise the mix-loop figure would quietly change meaning. The limiter measurement still spans both Process and ConvertToPcm16. The finally-block record still covers the whole read, exceptions included.

Beyond the mixer, the packet clone, the stream's log-buffer, pre-lock, feed-history, tail-copy, recent-ring and level-update points, and the decode point on the receive side all need moving to the same catalogue. I still need to check where the new constants are declared and that each name is unique there. In one neighbouring spot, Math.Max(1, ap.Channels) gets an explicit (int) cast. That is probably because the packet's Channels type doesn't resolve to the int overload. I should confirm what that type is before assuming the cast is lossless.

A test should check that every name Record is called with exists in the catalogue and that no two points share a value or label. It should also pin the aggregation: after a mixer read that includes a zero-sample stream, the mix-loop, strip and read-total buckets should each have recorded the expected number of times. Where the receive decode fast path is documented to allocate 0 bytes, a test can assert that its point records zero on that path.